The written-picture layer called Foreground has a misleading name. In a room, "foreground" already suggests the room's own front layer, but these sheets are pictures written over the room. The layer should get a name that says that, so readers and callers stop confusing the two.

In its constructor, InstalledRoomArtwork checks that every sheet in `written` and `fxOverlayPictures` is filed under its own tileset key. It then checks that each sheet's Layer matches its dictionary: sheets in Written must be WrittenPictureLayer.Foreground, and sheets in FxOverlayPictures must be FxOverlay. If not, it throws an ArgumentException. The check itself is right. The trouble is the name Foreground, which reads as the room's foreground layer rather than "pictures written on top of the room". I am renaming the enum member to WrittenOverRoom and leaving FxOverlay as it is. A comment that explained what Foreground really means would not help, because the misleading name would still show up at every use.

This is a pure rename, so the validation logic, the exception message and the parameter name stay exactly as they are. Only the compared member and the comment that describes the rule change. Every other place that builds or tests sheets with the old member needs the same update, probably including sheet builders and serialization that writes the layer by name. Any stored data that uses the old name also needs a look. A test should confirm two things. First, a Written sheet with WrittenOverRoom is accepted. Second, a Written sheet with FxOverlay, or an overlay sheet with WrittenOverRoom, still throws.